The asynchronous completion event-argument classes in the belvibex_connexions namespace each expose a typed Result property: Boolean, Integer or String depending on the operation. It hands back the first entry of the operation's results. These typed results should no longer be part of what the completion events offer. Handlers should see only the standard completion information: the error, whether the call was cancelled, and the user state. That keeps the event surface in line with how the connection operations are meant to be consumed, and stops callers depending on a value we do not want to promise.

Today there are eleven completion event-argument classes in belvibex_connexions, and all follow one pattern. The constructor passes exception, cancelled and userState to the base class and stores the results array in Me.results. A public read-only Result property then calls Me.RaiseExceptionIfNecessary and returns Me.results(0), cast to the operation's type. Five of these properties return Boolean, two return Integer and four return String. So any completed-event handler can read e.Result and get either the typed value or a rethrown failure.

The goal is for these classes to stop exposing a typed result at all. As long as Result is public, handlers can keep reading it, and the class keeps promising that results(0) exists and casts cleanly to the declared type. I want the completion event to report only completion status. The result value should not be part of its contract.

The simplest approach is to delete the Result property from each class and leave everything else as it is. The constructor still takes the results array and still assigns it to Me.results, so construction is unchanged wherever these classes are created. I prefer this to keeping Result and returning a default value, or wrapping the cast in a guard. Either of those would hide the change from callers and leave them reading something meaningless. I also don't want to mark the properties obsolete: the point is that nothing should be able to read the value, and an obsolete property can still be read. Making the constructor drop the results argument would be a broader change to every call site that builds these objects, for no benefit I can see. The stored field does no harm where it sits.

One behaviour goes away with the property. Reading Result was the point where RaiseExceptionIfNecessary ran, so a failed or cancelled call surfaced as an exception in the handler. Once Result is gone, nothing in these classes triggers that check. Any handler that relied on reading Result to find out about failures now has to look at e.Error and e.Cancelled itself. If I don't account for that, errors could pass silently.

Other parts of the project probably reference e.Result on these event args, most likely in completed-event handlers for the asynchronous calls. Every one of those needs a look. They will stop compiling, which at least makes them easy to find. Each has to be rewritten so it no longer needs the returned value, or it has to get that information another way. I also need to check whether anything outside these classes reads the results array through reflection or late binding, since that would not show up as a compile error.

For testing, the key point is that none of the completion event-argument classes in the namespace exposes a public Result member. That can be pinned with a reflection check across the types. I also want tests on the handlers that used to read Result. One should cover a successful completion, one a completion carrying an error, and one a cancelled completion. Each should confirm the handler reports the error or cancellation itself, now that no exception is rethrown on property access.